Several spots in the codebase cast a value to the type it already has, such as an int parameter cast to int before being stored in PlayerPrefs. These redundant casts clutter the code and trigger analyzer warnings. They should go, with behaviour left unchanged.

In GameDataManager, SetCurrentWait_DateTime takes an int secondToWait and casts it to int before passing it to PlayerPrefs.SetInt. SetHealth does the same with its int num, inside the num >= 0 guard. Both casts are identity conversions, so the stored values cannot change. The fix is simply to pass the parameters straight through. Changing the parameter types instead would alter the public signatures and ripple out to callers, which is not what's wanted. The guard in SetHealth stays exactly as it is.

The same cleanup belongs with two similar spots elsewhere. One is the (int) on SleepTimeout.NeverSleep assigned to Screen.sleepTimeout. The other is the (string) on _name in ColorThemeManager's delegate parameters. Before dropping the (int) there, I'll confirm NeverSleep is already an int constant. No new test is really needed. Existing behaviour around the stored wait seconds and health, including negative health being ignored, should still hold, and the project just needs to compile cleanly.